The CSV reader and writer misbehave in several everyday cases. Under a culture such as German, floats are written with a comma as the decimal separator, which collides with the field separator, so the values do not read back. A folder with a dot in its path breaks the ".CSV" extension rule. One bad row makes every later Read fail too. Setting FileName on a reader keeps reading the old file. Each of these should behave as expected: floats round-trip in any culture, only the file name's extension is replaced, a bad row fails only its own Read, and a new FileName is actually used.

Today WriteFile turns each value into text with a plain ToString(), so under de-DE 1.5 becomes "1,5". ReadFile splits a row on commas and parses each field with Convert.ToDouble in the current culture. A written row therefore cannot be read back faithfully. I want one fixed format on both sides. Floats get written and parsed with the invariant culture, so a dot is always the decimal separator and a comma only ever ends a field. Making only the reader tolerant would leave files that differ from machine to machine.

The extension rule looks for the first dot in the name, leaving out the last character, and treats an index of 0 or less as "no extension". So "my.dir/run.1.txt" is cut at the folder's dot. That is why the test folder currently has to avoid dots. I'll search for the last dot instead, and count a dot as an extension only if it falls after the first character of the final path segment, past the last slash or backslash. With no separator at all, that bound becomes index <= 0, exactly as now. So ".hidden", "plain" and "data.txt" keep their current results, and "my.dir/plain" now gains ".CSV" instead of being truncated.

In Read, the catch block currently closes the reader. The next Read then reopens the file at its first line while pos keeps its count. A bad row near the start can therefore fail again on every later call. The failing line has already been consumed, so I'll leave the reader open and just return false. The next Read then moves on to the following row.

The FileName setter, and the dialog path that sets open to false without closing the stream, both need to call CloseDataFile. That way a new name is actually opened, and the old stream is probably no longer left behind. The tests should pin down four things. Floats written and read under de-DE come back equal. The dotted-folder names from above get the right extensions. A header row of text fails one Read, and the next Read returns 1 and 2. After the reader switches FileName, it reads the new file's 3 and 4.